The success panel shows the level number in Roman numerals, one letter image at a time. Today only the falling-rock prefab is registered with the host, so there is nothing to build those letters from. The headless level-end tests need "Prefabs/I", "V", "X" and "L" to exist so the success panel can be built.

Right now Register only hands "Prefabs/FallingRock" to Host.RegisterPrefab. The new goal-and-level-end tests put ConvertLatinToRoman on the success panel's score object. That component probably loads one prefab per Roman letter by path, so without registrations the lookups come back empty as soon as a level succeeds. I'll register the four letters I, V, X and L in a loop under "Prefabs/" plus the letter. Each letter is built by a small factory that makes a GameObject named after the letter, holding a RectTransform and a UI Image.

A bare image is enough. The tests check panels and scores, not how the letters look, so I see no reason to copy sprites or sizes. Four letters cover the numbers these letters can spell. I should still check that ConvertLatinToRoman asks for no other letters or paths. A test should complete a level and show that the success panel fills in without a missing prefab.